Several thin wrapper methods in this authorization package class — Login, Logout, GetMemoryText and the add-on letters reader — store the result of the hasp call in a local status variable only to return it on the next line. This adds noise to code that should read as simple pass-throughs. Tidy these methods so they return the call's result directly, with no change in behaviour.

Each of these methods forwards to the hasp object and passes back whatever HaspStatus it yields. Login passes this.LoginInfo, Logout passes this.LoginInfo.ClientID, GetMemoryText passes the ClientID with the caller's filePos, fileLength and out text, and the add-on reader passes the ClientID with offset 3840 and length 32. Today each one assigns the result to a local named status and returns that local right away. The local does no work: nothing inspects it, logs it or changes it before the return. Returning the call expression directly makes these read as the pass-throughs they are.

The only point needing care is the out parameter in the two memory readers. The callee assigns text before control returns, so returning the call expression directly still leaves text populated, just as before. The existing comments about LoginInfo versus ClientID and about the 3840 block stay as they are. This is purely a readability change, so no new test is needed. Any existing tests of these wrappers should still pass, confirming that both the returned status and the out text are unchanged.